In the Video scene setup for tests, Videolaunch's permission-denied alert view is not described as a starting-inactive child. Because of that, a test cannot tell whether refusing permission actually brings the alert up. The scene should begin with that alert hidden, as the real scene does, so the refusal path is tested for real.

The scene table lists each scene's objects as "name: components" strings. For "Video" it sets up the managers first and then "Videolaunch: Videolaunch AudioSource". Nothing in it covers the permissionDeniedAlertView that Videolaunch refers to. The permission test asserts that the alert is active after OnClickAccept under a refused answer. If the alert is already active from the start, or set up some other way, that assertion proves nothing. I want the alert to exist as a child of Videolaunch and to start inactive, so only the refusal flow can turn it on.

The path form "Videolaunch/permissionDeniedAlertView" seems to be how this table declares children, and "inactive" seems to be its flag for starting hidden. Both still need a check against the parser before I rely on them. Declaring the child here is better than making it inside the test, because the wiring stays with the scene. The test should now look up Videolaunch before the accept click and assert the alert is inactive. After the click it should assert the alert is active.